The mobile device task grid's data action takes a query parameter called agentId, but the value is a mobile device identifier. That misleads anyone wiring up the grid. The request parameter should be named for the mobile device it identifies.

The All action receives a nullable Guid named agentId, reads it with .Value, and passes it to MobileDeviceTaskClient.GetAllAsync. It then maps the returned tasks into MobileAgentTaskVM items and returns them with the paging total. The client call fetches tasks for a mobile device, so the parameter name is wrong. The companion notification action, AllNotifications, is also moving away from agentId, to a plain id. Renaming the parameter to mobileDeviceId is the smallest fix and keeps the mapping and paging logic untouched.

MVC binds parameters by name, so this is not purely cosmetic. Every grid or script that reads this action must send mobileDeviceId instead of agentId, and I still need to find those views and update their data or query objects. Otherwise the value binds as null and .Value throws before the API call. A missing id already throws today, and the rename does not change that.

A test should confirm that a request carrying mobileDeviceId reaches GetAllAsync with that Guid and returns the mapped tasks.